Query conditions written once, with names in square brackets and parameters as @Key, cannot be carried together with their parameter values or turned into each database engine's own SQL. The SQL Server engine's rendering does nothing and its factory throws. This blocks running the same condition on different engines.

Today the query class's Add(key, value) builds a QryValuePair, sets Key and Value, and appends it to Parameters. QryValuePairList is an empty subclass of List<QryValuePair>. I want a where clause that is itself a parameter list and also holds the clause text and the rendered Sql. That way an engine's RenderSql can check which @Key names are real parameters. The pair-building code belongs on QryValuePairList, so the clause gets the same two-argument Add. The query's Add then just delegates to Parameters.Add(key, value). Inside the list, Add(qv) still resolves to List's own Add, and the new method returns the pair as before.

The new clause type is small: Clause and Sql as public fields, with the parameters coming from the base list. The shared rendering helper and the SQL Server engine's RenderSql call are already wired up, and the other engines probably need a look too. Tests should check three things. Add appends a pair with the given key and value and returns that pair. An @word with no matching parameter is left as it is. Named engines and positional engines each produce their own markers.